The menus and tutorial test class holds checks that other suites already cover, or could cover more cheaply. One is the screen-key test: screen hotkeys should wait until their screen is unlocked and should do nothing while Shift is held or a dialog is running. The other is the update-notes test: the notes should show once after the version changes. Each needs its own game start and reloads, which slows the suite. I want each behaviour checked in one place only, so the suite runs faster and coverage stays the same.

In this class, ScreenKeys_NeedTheScreenUnlockedAndNoDialogOrShift starts a game and presses Alpha2 before PRODUCTION_INTRO is done. It marks that intro complete, then checks that LeftShift+Alpha1 and a spawned CANDY_GAME_INTRO dialog both block the key. It reads through the dialog and finally presses Keypad1. UpdateNotes_ShowOnceWhenTheVersionChanges sets the last-seen version pref to v1.2.0 and reloads. It checks the panel title "Update Notes" and that the text starts with "[00FF00]v1.3[-] - June 20th", then reloads again to make sure the panel stays gone. Both tests overlap with checks in the powers and saves suites.

I'm deleting them here rather than rewriting them in place. The powers suite already has a screen-key test that starts a game, presses keys before unlocks, and then finishes the tutorial. I can extend that test: Alpha2 staying on breeding before the tutorial and moving to production after it, and then the Shift and dialog blocks from research. One edge case is that the dialog has to be fully drained before Keypad1 will work. A loop calling FinishDialog until no dialog is left is sturdier than a fixed number of reads. The saves suite already starts a game with an old version pref and asserts the panel title, and it also restarts to confirm the panel doesn't come back. Adding the StartsWith check on the text there keeps what this test pinned down.

Nothing else in this file depends on the two tests. In the merged tests I need to pin down three things. Alpha2 must need its unlock. Shift and a running dialog must both suppress screen keys. The notes must show the v1.3 text exactly once after the version changes.